When recording on the default level, the recording loop fails: the default level has no name, so levelName stays null and padding it throws. Recording should work on the default level as well, writing a padded placeholder name into the header's fixed-width name field.

In RecordingLoop I set recording to true and copy LevelManager.currentLevel.levelName into levelName only when the current level is not LevelManager.defaultLevel. After the one-frame wait, levelName is passed to PadRight(15, '_') so it fits the fixed name field in the header. On the default level nothing has assigned levelName, so it is still null at that point. PadRight on null throws, the coroutine dies before the frame loop starts, and nothing is recorded. The existing comment even says the name is null there.

The smallest fix is to treat a null name as an empty string right at the padding call. On the default level that gives fifteen underscores, and a real level name is handled exactly as it is now. I could give the default level a name instead, but that would change LevelManager. A null check at the use site also covers any other level that has no name. I'm updating the comment to describe this behaviour. A test should run the loop on the default level and check that no exception is thrown and that levelName ends up as fifteen underscores. A second check should confirm that a named level is still padded to 15 with underscores.